In the endless test scene, a long ride can run a patch pool dry. The hand-built start patch may also end up in a pool's free list even though it came from no pool. The scene should keep supplying patches for a whole ride without either fault.

Right now the scene builds its start patch by hand from a "StartPatch" object and a slab, and assigns it to loader.m_currentPatch. I never set m_index on it, so it keeps whatever the default is, probably 0. Going by the loader's free lists, a patch with a valid index is probably returned to the pool at that slot when it is recycled. That would let a non-pooled object end up in a real pool. Setting the start patch's m_index to -1 should keep it out of the free lists. I still need to check that LevelLoaderEndless actually skips negative indices rather than indexing with them.

The second problem is pool size. Each prefab entry has m_count = 2. As far as I can tell, up to ten patches can be live at once: five pairs before the oldest two are handed back. Two copies per prefab can therefore run out mid-ride. I'm raising the count to 5 instead of building a grow-on-demand pool, because this is test scaffolding and a fixed count is enough. A test should ride the endless scene long enough for several recycles and check that patches keep coming and the start patch never shows up in a pool.